The expense entry screen, ttds03a, is what pds19a opens when someone adds an expense for the day. It has no automated check today. Nothing confirms that a known expense typed with a value and a note gets saved as the day's entry under the next sequence. Nothing confirms that the entry carries the expense's own group and subgroup. Nothing confirms that an unknown expense code is refused with the usual "does not exist" message and leaves no row behind. I want that behaviour pinned down, so that changes to the generated screen or its runtime can't quietly break how expenses get recorded.

The test class already drives other transaction screens headlessly. It loads the panel through GeneXus.Metadata.ClassLoader and executes it with its parameters. It sets values on the edit controls, then runs updateAttributes and focusEventDispatch to fire validation. It presses a button with the Press helper, which calls actionEventDispatch. Messages and confirmations go through GXutil.MessageSink and ConfirmSink, and the test resets those in a finally block. I'll follow the same pattern for ttds03a, opened the way pds19a opens it: company 936, branch 1, the company name, today's date, 1, today's date again, mode "S", and the user "SUPERVISOR". I'm copying the exact argument order and types from how pds19a calls it. The short company code is a detail worth keeping, because the reflective Execute call will probably fail if any type is wrong.

The fixture has to satisfy the lookups the screen makes. I need a company row (inserted with INSERT IGNORE because it may already exist), a CMFil branch with a valid date, a DSGrp group 3, and a DSSgr subgroup 4 under it. I also need a DSDsp expense 10 that points at that group and subgroup, and a DSMov1 header for today, since the entry is a child of the day's movement. For cleanup, I delete DSSgr, DSGrp and CMFil for company 936. The remaining tables, DSDsp, DSMov1 and DSMov2, are probably handled by the existing Clear helper. That still needs a look, because if Clear doesn't cover them, the rows will leak into other tests.

For the first entry I type code 10, value 150.25 and a note. Each field gets its own focus dispatch so the screen's field-level rules run in order. The expense lookup is what should copy the group and subgroup into DSMov2GrpC and DSMov2SgrC. Then I press bttBtn_enter1. I check the saved row with a single CONCAT query: the expense code, the value, the group and the subgroup should read "10 150.25 3 4", with DSMov2Seq = 1. One string comparison avoids fragile decimal and short conversions from the MySQL provider. It also proves the sequence numbering starts at 1 for an empty day.

For the refusal, I open a fresh instance and type code 77, which doesn't exist. I clear the captured messages first so that any message from the earlier save doesn't confuse the assertion. I then expect a message containing "Não existe 'Despesas'", since that is the standard text for a failed foreign-key lookup. I also assert that DSMov2 still has exactly one row for company 936. The message alone doesn't prove nothing was written, so the count is the stronger half of the check.

One edge case is the value control. It's a GUIObjectDecimal2, not a plain GUIObject, so I cast it to that type and pass a decimal. Setting it as a string could parse differently depending on culture. ConfirmSink always returns true, so any confirmation prompt the screen raises before saving won't block the test. Using DateTime.Today for both the movement date and the parameters keeps the header and the entry on the same day.

Other files probably need changes for this to pass. The ttds03a class has to be loadable from the "fldds" assembly. The runtime pieces it uses, such as the decimal control and the lookup messages, have to work headlessly. I'll confirm those alongside this test rather than assume them.